The depot's filtered view misbehaves in two ways. First, filters that use -1 wildcards in an item index match nothing, because items are compared as whole index values. Second, after a filter, leftover items can stay in trailing slots whenever every bag row is unlocked. Filtering should honour wildcards the way the bag view does, and it should clear every usable slot after the matches.

The matching helper compares each item's whole ItemIndex against each filter entry with ==. So an entry that uses -1 as a wildcard for nGenre, nDetailType, nParticular or nLevel only matches items carrying literal -1 there, and CanShowInBag does honour those wildcards. I'll compare the four fields one by one using the existing match helper, as CanShowInBag does. Defining a new equality on ItemIndex would be the other option, but it would change == everywhere and is probably wrong for exact lookups elsewhere.

The clearing loop runs while lieShu < depotMaxCount - 5. That assumes a five-wide placeholder row is always present, which only holds while at least one bag row is still locked. With all rows unlocked, the last five real slots keep stale items. The bound should be itemRoom.maxWidth * (itemRoom.maxHeight - mingiens), the usable count taken from the room layout. I still need to check that mingiens counts the locked or placeholder rows I think it does. Tests should cover a wildcard filter entry that matches several items, and filtering with every row unlocked so the last row comes out empty.